The shogi board method that decides whether to ask the player "成りますか？" is spelled needMessageNarHunari, a misspelling of "nari" (promote). The typo makes the method harder to find and read. Callers and tests should use the correctly spelled name, and behaviour should stay exactly the same.

Right now the board class exposes needMessageNarHunari(Pos from, Pos to, Koma koma). It branches on koma.Belong.Str being "sente" to decide whether a move into or out of the promotion zone needs the promotion prompt. The name drops the "i" from "nari", which doesn't match the "Hunari" half. I'm renaming it to needMessageNariHunari. I'm not adding a wrapper or keeping the old name alongside, because this is internal code and a dual name would just keep the typo around.

The callers have to follow. In Sasu the method is combined with enablePromote before isForcePromote or the MessageBox runs, so only the identifier changes there. The existing test assertions should keep checking the same three cases under the new name: sente fu moving 5-4 to 5-3 is true, 5-5 to 5-4 is false, and gote fu moving 5-6 to 5-7 is true. I'll search the rest of the project for any leftover references to the old name.